Several identifiers across the codebase are misspelled. In the crosshair script the camera-rotation flag is named Isroatating. GameManager's integer step helper is called Learp, and GameStatsText's static singleton is Insatnce. These typos make the code harder to read and search, and callers have to reproduce the misspellings to use the helper and the singleton. I want them spelled correctly, with no change in behaviour.

In the crosshair class, a private bool is set in the repeating check. It becomes true when the main camera's rotation differs from LastRot and false otherwise. The bloom logic reads it next to the rigidbody velocity test: the crosshair widens when speed is above 0.1 or the camera turned during the last check. The field is spelled Isroatating, and the comment in Start about overlapping checks repeats that spelling. I am renaming it to IsRotating everywhere it appears, including that comment. The field is private, so the rename stays inside this class. Because nothing else can reach it, this is the safe place to start. Logic, the InvokeRepeating timing and the comparisons all stay as they are.

The same cleanup touches public names, and those need care. GameManager.Learp becomes Lerp. That covers its XP, kills and coins call sites, its doc comment, and the assertions in RuleTests. GameStatsText.Insatnce becomes Instance. Every outside reference to Insatnce probably still needs a look so the build does not break. The existing Lerp assertions should still pass unchanged: 95 stepping by 10 toward 100 clamps to 100, and a step of 0 from 0 stays at 0. That confirms the rename did not change behaviour. Nothing new needs testing for the crosshair field, since its behaviour is unchanged.